The cone X/Y control checks in the GD&T analysis support code misjudge intersect points. When an applied intersect point is justified only in its Y or Z direction, the check still compares the cone's axis against the point's U axis. A point can therefore be counted as locating the cone in a direction it does not actually constrain. It can also be ignored when it does locate the cone. The result is wrong reports about whether a cone is located in X or Y. Each justified direction of an intersect point should be compared against the matching axis of that point.

ConeXControlled first checks whether the cone is controlled in X on its own. If it is not, it walks the cone's applied features. For each GdtIntersectPoint, it looks at whether the point is justified in each direction, meaning XControlled, YControlled or ZControlled with controls or an origin constraint. When a direction is justified, it tests whether the cone's U axis lies within 45 degrees of a point axis, using Math.Abs of a dot product against cos45. The problem is that the Y and Z branches both dot against intU. So a point justified only in its Y direction is judged as if it were justified along its own U axis. ConeYControlled has the same flaw with the cone's V axis. Its own comment even says that every point is tested against the point's U axis.

The fix is to make each branch use the axis it is guarding: intV for the YControlled branch and intW for the ZControlled branch. I am assuming intV and intW are already computed next to intU in the part of the loop I have not reread. I need to confirm they are the point's V and W axes transformed the same way as intU. If they are not in scope, they must be derived from the point's reference frame just as intU is. I am not rewriting the two methods into one shared helper. They mirror each other on purpose, and keeping the fix to matching axes in both keeps the change small. The comments above the loops also need updating. The "fully justified in any direction" and "against each point's U axis" wording would be wrong after the fix.

Edge cases. The absolute value of the dot product still treats an anti-parallel axis as aligned, and that is correct for a location constraint. A point justified in several directions still breaks at the first aligned direction, so the search stays first-match. The X branch, which I assume already uses intU, stays as it is. An axis at exactly 45 degrees still fails the strict greater-than test.

Tests should cover four cases. A cone that is not controlled in X, with an intersect point justified only in Y whose V axis is aligned with the cone's U axis, should now report X-controlled. The same setup with the point's U axis aligned but V not aligned should now report not controlled. The Z branch needs matching cases using W. ConeYControlled needs the same cases with the cone's V axis in place of its U axis.